When the horizontal scrollbar is showing, keyboard scrolling in this scrollable control behaves badly. Pressing Page Down, Page Up, Up or Down makes the view jump sideways as well as scrolling vertically. Pressing Left or Right makes it jump vertically as well as scrolling horizontally. Each key should move the view only along its own axis and leave the other axis where the user put it. The current behaviour loses the user's place in wide or tall content whenever they use the keyboard.

In the override that handles dialog keys, the branch for when the horizontal scroll state is visible sets `AutoScrollPosition` for Next, Prior, Down, Up, Right and Left. The quirk of `AutoScrollPosition` is that reading it gives negative offsets, while assigning it expects positive ones. Each assignment already negates the axis being moved, as in `-this.AutoScrollPosition.Y + 50`. The axis that should stay put is passed through unnegated, as in `this.AutoScrollPosition.X`. So whenever the view is scrolled away from the origin on that axis, the new position gets a negative value. That value is probably clamped to zero, so the view snaps back to the start of the other axis on every keypress.

The fix is to negate the held axis in every branch, the same way the moving axis is already negated. Each point then holds the current absolute offset on one axis and the adjusted offset on the other. I am keeping the existing step sizes (50 for paging and for horizontal arrows, 5 for vertical arrows) and the final call to `base.ProcessDialogKey`, so nothing else about the behaviour changes. I could read `HorizontalScroll.Value` and `VerticalScroll.Value` directly instead. But the code is already built around negating `AutoScrollPosition`, and applying that rule consistently is the smallest correct change. The else branch probably deserves a look for the same mistake.

A test should scroll the control to a nonzero offset on both axes, then send each of the six keys. After each key, it should check that only the intended axis changed by the expected step and that the other axis kept its offset. A test that starts at the origin would miss this bug, because negating zero changes nothing.